Model property metadata currently does nothing useful. Building it from a property validates nothing and records neither name nor type. Get always returns the default value, and Set has no effect. Model classes therefore cannot read or write their marked properties, and code built on top (model class info, verification, serialization) gets empty results. A property should carry its model name and type and really read and write the instance.

Right now the ModelPropertyInfo constructor only asserts that the PropertyInfo is non-null. Get<T> returns default(T), and Set<T> checks the instance and then drops the value. The name, type, getMethod and setMethod fields are never filled. The class-info code that now builds its property collection by selecting properties marked with ModelPropertyAttribute and reads property.Name to build ModelClassData depends on this being real. The fix is to read the attribute in the constructor, inheritance included, and throw RalsavelModelException with InvalidModelProperty when it is missing. I take the public getter and setter and throw InvalidModelPropertyAccessors if either is absent. I use attribute.Name when NameIsDefined, otherwise the CLR property name, and store PropertyType.

Get and Set then call the cached accessors. I cache the MethodInfos rather than keeping the PropertyInfo and calling GetValue each time, and rejecting read-only or non-public-setter properties early keeps failures at construction. The cast in Get throws if T doesn't match the property type. Null values for reference types pass through. Tests should cover custom versus default naming, both exceptions, and a Set followed by a Get returning the value.